The animated background pieces in the scene background actions (bouncing dots, fractal, hypercube, waves) have helpers that read and mutate shared values such as the canvas, the drawing context, positions and speeds. Right now there is no clear typed holder for that per-piece state. Each piece needs one so its helpers can share and update it consistently.

The existing helpers in this partial class already update state through an object, for example advancing `a.bubbleY` by `a.ySpeed`. For several pieces, though, nothing defines the shape of that object. I want one small internal class per piece, nested in the class, that names exactly the fields its helpers use. Every such class holds a `Canvas ctx` and the `(int, int) canvas` size. Then come the piece-specific fields: `x` as a `JsArray<dynamic>` plus `y`, `dx` and `dy` for the bouncing dots; `angle` for the hypercube; the wave offset, bubble position and size, and the two speeds for the waves. The fractal needs only the context and the size. Numeric fields stay `dynamic` because the helpers do JS-style arithmetic on them. Passing one shared reference is simpler than threading many `ref` parameters through the helpers.

I am also adding a `using Math = System.Math;` alias at the top of the file. `using static StepBack.Helpers.JS` is also imported here, and the alias probably keeps plain `Math` calls pointing at `System.Math`. Other files use the same pattern, so I am keeping it consistent here. Still to check: every field name matches what the helpers actually access, for example `bubbleSize` and `waveOffset`. A test should build each piece, run a few frames, and confirm that positions advance by their speeds.